A world-change gimmick that moves the player into another room breaks when the player holds no event ticket, which is the normal case when worlds are reached from the worlds list. The move should still happen, joining the target room directly with no ticket check, so ordinary world travel keeps working.

Once a world-change request comes back, the handler sets parallelAreaMoveFlag and nextParallelID on RoomInfoManager. It then compares nextRoomInfo.organizationId against UserInfoManager's eventTicketInfo.organizationId and shows a popup on a mismatch. That comparison reads eventTicketInfo without checking it first. In the default flow no ticket is held, so eventTicketInfo is probably null, the access throws, and the move never finishes.

I'll add an early branch for a null eventTicketInfo, placed after the parallel-area fields are set so that state is still recorded. The branch calls SubSceneManager.UnloadAll, joins with RoomManager.Join using the request's spawnPointName_, clears worldRequested_ and returns. That sits closest to what the ticket path does once its check passes. I'd still like to compare it against that path to make sure nothing else is skipped. I prefer this to a null-conditional in the comparison, because that would treat "no ticket" as a mismatch and show the wrong-organization popup. A test should confirm that a player with no ticket who taps the gimmick lands in the target room at its spawn point with no popup, and that the ticket mismatch popup still appears for ticket holders.